The member registration list returns registration and member details but says nothing about which training class each registration belongs to. Screens that consume this list need that class identifier on every row so they can link to or filter by the class without a second lookup per row.

Query in this class currently selects every column of Register_MemberRegister plus MemberName, WorkCompany, Mobile and Email from Register_Member, joined on MemberID. The link between a registration and its training classes lives in Register_MemberRegisterTrainingClass, keyed by MemberRegisterID, and it is not touched at all, so callers get no class information. A plain left join to that table would duplicate registration rows whenever a registration has several classes, which would break the list and any paging or counting done on it. I would rather add a correlated subquery that picks one TrainingClassID per registration with Top 1 ordered by the link row's ID, and expose it as TID. That keeps one row per registration and gives a stable pick, the earliest-linked class.

Edge cases: a registration with no linked class gets NULL in TID, so consumers must tolerate DBNull. The Condition string is still appended as before, and the added alias C is used only inside the subquery, so it should not clash. I keep WITH(NOLOCK) to match the existing style. The callers or UI that need TID probably change too and still need a look. A test should check that a registration with several classes still appears exactly once with the lowest-ID class, and that one with no classes returns NULL.